SeriesDataQuery publicly exposes the matchcode from the last SetFilter call as a read-only property. Outside code should not read or depend on this value, since it is only working state for Search. The class should stop offering it publicly, while Search keeps loading the context with the last SetFilter matchcode exactly as before.

Right now SeriesDataQuery keeps the matchcode from the last SetFilter in the private field _Filter and also offers it through a public getter, Filter. Search uses that getter to set context.Matchcode before calling Load, and then returns context.Items. Its doc comment also names Filter. Because the getter is public, it is part of the class's surface, which is the thing to remove. I will delete the property, have Search read _Filter directly, and move the property's description onto the field as a plain comment so the meaning of "empty when none was set" stays documented. I considered making the getter private or protected. A protected getter would still expose the value to subclasses, and Search is virtual, so overrides could come to rely on it. Reading the field directly is simpler.

Search behaves the same way: it returns an empty list when there is no context and otherwise loads with the stored matchcode. Its summary needs rewording so it no longer mentions Filter. Any callers in other files that read Filter will stop compiling, so I still need to check those, probably including tests. A test should confirm that Search passes the last SetFilter value as the matchcode, and passes an empty string when SetFilter was never called.